The two breadth-first drive search routines in the device utilities, one collecting files that match a pattern and one collecting matching folders, hold the directory currently being visited in a local called `tmp`. The name says nothing about what the variable holds, which makes these long loops harder to read and review. Similar vague names appear elsewhere in the codebase. I want the variable renamed to something that describes its role, with no change in behaviour: the same folders visited, the same matches returned, and the same handling of errors and cancellation.

Both search methods work the same way. They seed a queue with `rootFolderPath` and loop while it has entries, checking `cancellationToken` on each pass. Each pass dequeues a path and wraps it in a `DirectoryInfo` inside a try with an empty catch. It skips the entry if the variable is null or the folder does not exist. It then calls `GetFiles(searchPattern)` or `GetDirectories(searchPattern)` to collect matches, and `GetDirectories()` to find subfolders to queue. That object is the folder being visited, yet it is called `tmp`, so a reader has to trace its assignment to learn what `tmp.GetFiles` or `tmp.GetDirectories` refers to. I am renaming it to `directory` in both methods, since that says what it is and matches the `DirectoryInfo` type.

This is only a rename. The declaration stays where it is, outside the `while` loop and initialised to null, and every check and call stays in the same order. Moving the declaration inside the loop would be a real behaviour change. If the constructor throws on one pass, the variable currently keeps whatever it held before, and a per-iteration variable would change which folder that pass then works on. Whether that retained value is correct deserves its own look. I won't fold it into a cleanup that is meant to change no behaviour.

Within each method I need to rename every use of `tmp`: the declaration, the assignment, the null and `Exists` checks, the pattern call and the plain `GetDirectories()` call for recursion. Missing one would either fail to compile or point at the wrong variable. The same clean-up, swapping vague local names for descriptive ones, is happening in other files alongside this one, so this file follows that pattern. I should still check the rest of this file for any other `tmp` that belongs to the same cleanup.

Tests should show that nothing changed. I'd run both searches over a small temporary folder tree and check that the file search returns the pattern matches from every level. The folder search should return matching folders, including ones nested inside an earlier match. A missing root should give no results, and a token that is already cancelled should throw on the first pass.